Stored numeric codes in the data layer are checked against several overlapping enums. Some of these no longer agree with the codes that are actually stored. One result is that relation questions which pick a single user are not recognised, so their answers are never resolved to users. The data layer should use one consistent set of codes.

When a questionnaire's relations are loaded, the code checks whether any relation has a user-type question_type, and only then only if RelationsAnswerValues is non-empty. If so, it collects those relation ids, takes the matching relation answer ids from RelationsAnswers, and opens an SQLExecute context to look up the users. Today the comparison is against RelationshipQuestionTypesEnum.UserList. That is a separate enum from the QuestionType codes the rest of the data layer is moving to, so it probably no longer matches what is stored in question_type.

I'm switching both the Any check and the Where filter to QuestionType.SingleUser, so they share one source and cannot drift apart again. The same cleanup applies elsewhere: validation now uses QuestionType, status checks use QuestionnaireStatusDescr, and notify targets use QuestionnaireNotifyType.User and Role. RelationshipQuestionTypesEnum probably still has other callers, which need a check. A test should load relations that include a SingleUser question with answer values and confirm that the user lookup runs. A second case with no answer values should confirm that the lookup is skipped.